The map code does not build against the settings helper. The distance-unit setters refer to a kilometres value that the unit enum does not have under that name. Callers elsewhere in the map code also expect the settings class to supply three things it does not provide: the folder holding the program's own data files, the root of the local GPX folders with a trailing separator, and a way to gather the paths of master package files. These need to exist so the map and GPX features compile and can find their files.

Today UnitsDistanceImperial and UnitsDistanceImperialInverted set DistanceUnit to GDDistanceUnit.Kilometres when imperial is off. That member name does not line up with the enum, which probably calls it Km. Both setters need the same rename, and the getters stay as they are because they only compare against Miles. The settings class already has OMNDir, GetConfigPath, PackagesFolder and the UserSyncFolder in _staticSettingsXml. So the missing members can be thin wrappers over those rather than new stored settings.

I am adding AppDataPath as a getter that returns GetConfigPath(), so the map and subscription files share one location with the config. OMNRootGeoData returns UserSyncFolder with Path.DirectorySeparatorChar appended, because callers add a folder name directly after it. If UserSyncFolder already ends in a separator, the result gets a doubled one; I still need to check how it is stored. GetMasterPkgsList takes a list and a file name. If the name is not rooted, it resolves it against PackagesFolder. It adds the path only if the file exists and is not already in the list, then returns the same list through Task.FromResult. The signature is async-shaped because the callers probably await it, but there is no real I/O wait to justify async work. I also need the System.Collections.Generic import for List.

Tests should cover several cases. The imperial setters should store Km when false and Miles when true, and the inverted setter the reverse. OMNRootGeoData should end in exactly one separator. GetMasterPkgsList should skip missing files, resolve relative names under PackagesFolder, accept rooted paths as given, and never add a duplicate.